When two explosive props go off within three seconds of each other, the shared explosion effect vanishes too early. The first blast's timer still runs and hides the effect that was reused for the second blast. Each new blast should get the effect's full display time.

PlayExplosion calls StopCoroutine("RemoveExplosion") and StopCoroutine("RemoveExplosive") to cancel earlier timers. Both coroutines are started with the IEnumerator form, though, and stopping by name only cancels coroutines that were started by name. So neither stop does anything. The explosion effect is one shared object that gets moved and re-activated. When a first blast's 3-second RemoveExplosion finishes, it hides the effect even though a second blast just re-showed it.

The fix is to start RemoveExplosion by name with its 3f argument, so the existing string stop actually cancels the old timer and the clock restarts. RemoveExplosive should stay IEnumerator-started and keep running. It carries its own object, so each exploded object still goes away, and cancelling it would leave the first object behind. I'll update the comment to say this. A test should blow up GasTank, then a second tank two seconds later. It should check that the effect is still active 1.5 s after the second blast and gone 1.5 s after that. That probably needs a second gas tank prop in the scene setup.